The shared helpers for platform-specific window work (grabbing and releasing input, reading the display scale, taking a screenshot of an area) and for running a callback after a delay have names nobody can read. Every caller, including the screen-area capture window, has to write through these opaque names, so it is hard to tell what a line does or to find related call sites. I want these entry points to have plain, descriptive names, with every caller updated to match, and no change in how capturing, menus or popups behave.

In this capture window, a press records the drag start, sets isPressed, asks the platform helper object (reached through an unreadably named static member of the shared class) to do something with the window, and bumps pressCount. On release, a repeated press with pressCount above 1 makes the same helper object run a second window method and returns early. Otherwise it copies Selection, and when a certain flag is set it reads a scale factor for ownerWindow through that helper and multiplies the area's position (offset by the screen bounds) and size by it. Then it makes the second window call again, waits 100 ms through a timer helper whose name is just as opaque, saves the capture to a generated path, updates the controller and hands the path to onCaptured. The callback returns false, probably so the timer does not repeat.

Nothing in this flow is broken. The trouble is the names. The platform accessor and the delay helper are used all over the project: menu-closed handlers wait 50 ms with the same helper, popups call it with WideWidth, a panel schedules a refresh at 500, and popup and menu setup use the same platform accessor. I am renaming the accessor to Platform and the timer method to TimeoutInvoke. The other members on the platform object keep their names for now. I thought about keeping the old names alongside the new ones as forwarding aliases, but that would mean two ways to reach the same thing and old call sites would never get cleaned up. A straight rename is simpler. It does mean every caller has to move at the same time, or the project will not build.

The same pass renames a few other unclear members touched in neighbouring files: the dark-theme flag (IsDarkTheme), two colour constants (PopupBackground, PanelBackground) and the localisation lookup (GetText). The encoded string arguments to these calls stay exactly as they are; I am not reading or changing them. I also have to keep every argument in place: the 100 ms and 50 ms delays, the false returned from the timer callbacks, the order of calls around the capture, and the scale step that only runs when the flag is set.

As a check, the whole solution has to compile, and a search for the old member names should find nothing left. After that I want to run the capture by hand: a single drag should still capture the selected area and call onCaptured with the path, a double press should still cancel, and on a scaled display the area should still be multiplied by the scale. Menus should still run their close handling after the short delay, and popups should still close and dispose on Windows.